The command builders for the certification device protocol pass the message type to the header builder as bare numbers: 10, 12, 13, 20–22 and 30–38. The receive path also checks for an ACK by comparing byte 5 against a literal 2. Nothing in the code says which number means which message, so reading or extending the protocol means cross-checking a spec by hand. A typo there would go unnoticed. Every message type should be referred to by a readable name. The bytes sent and matched on the wire must not change.

Today each command builder in this class calls Get_Command_Header with the device IMEI, the command reference number, a hard-coded integer for the message type, and a flag. The header result is either wrapped in Get_Result_Command or, for the firmware packet, has the data bytes appended character by character. The integers are the only record of the protocol's message IDs. Version request is 10, reset is 12 and firmware packet is 13. Modem debug command, modem on and modem off are 20, 21 and 22. The Bluetooth TX power, advertising, tone/CW, transmitter and receiver start/stop commands run from 30 to 38. On the receive side, the parser treats a buffer of at least 7 bytes as an ACK when index 5 equals 2. That is another unnamed literal for the same set of IDs.

The issue is readability, not behaviour. Nothing ties a number to its meaning except the method it sits in. A wrong value, say 35 where 36 was meant, would compile and would only show up as a device refusing or misreading a command. The IDs belong to one protocol, so they should live in one place: Messages_Types_Enum. Each call site should then name the member it means. That covers DEVICE_VERSION_MESSAGE, DO_RESET_TO_DEVICE_MESSAGE, FIRMWARE_PACKET_MESSAGE, the modem messages, the Bluetooth start/stop messages, and ACK_MESSAGE for the parser.

I could have declared a set of constants in this class instead. But the ACK check lives in another file and uses the same ID space. An enum also groups the values under one type, so the parser and the builders read the same way. I cast to Byte at each call, because the header builder and the incoming buffer deal in single bytes. I still need to confirm that the header builder's message-type parameter accepts a Byte, so the cast compiles without a conversion problem. The enum members use the spellings TRANSSMITER and RECIEVER. I reference them exactly as the enum defines them, because renaming them is outside this change.

The main edge case is the numeric values themselves. The wire format must be unchanged, so every enum member needs the exact value it replaces. DEVICE_VERSION_MESSAGE must be 10, DO_RESET_TO_DEVICE_MESSAGE 12 and FIRMWARE_PACKET_MESSAGE 13. The modem messages must be 20 to 22 in the order debug command, on, off. The Bluetooth messages must be 30 to 38 in the order used today, and ACK_MESSAGE must be 2. An implicitly numbered enum would silently shift values, so I want each member to carry an explicit value. The gaps, such as 11 and the range between 13 and 20, should not be filled by accident.

Alongside this file, the ACK detection in the receive path switches from the literal 2 to the ACK_MESSAGE member, compared against Incoming_Data_Buffer[5] with a byte cast. Its length check of at least 7 bytes stays as it is. Other places may still compare message types against raw numbers, probably in other parsing branches. They need a look so the codebase does not end up half converted. I leave the try/catch structure and the payload appending (TX_Power, Channel_ID, AT_Command, firmware data) untouched.

A test should pin down that each builder produces the same string it produced before. The cleanest check is that the message-type byte in each generated header equals the expected number for every command, from 10 through 38. A separate check should confirm that a buffer with 2 at index 5 and at least 7 bytes is still recognised as an ACK.